Writing a circuit number to an electrical family instance changes its number of poles and leaves the circuit number untouched. A label such as "A12" also fails to yield 12. The circuit number should land in the circuit-number parameter, with its digits read, and the poles left alone.

The writer that takes `circuitNumber` looks up `RBS_ELEC_NUMBER_OF_POLES` on the instance and, after checking that it is present and writable, switches on its storage type to write the value. So every write overwrites the pole count, and the real circuit-number parameter never changes. The fix is to ask for `RBS_ELEC_CIRCUIT_NUMBER`. The null and read-only guards and the storage-type switch can stay as they are.

The numeric path has a second problem. It calls `int.TryParse` on the raw text, so any prefix like "A12" makes it fail. I want to parse the first run of digits from the normalized string instead: skip leading non-digits, then take digits. This turns "A12" into 12 and "12A3" into 12. Text with no digits gives an empty string, so TryParse fails and the loop goes on, the same as before. The test should put both parameters on one instance, set "A12", and check that the circuit number is 12 while the poles stay at their old value.